The Node property that enumerates a node's direct successors (the targets of its outgoing edges) is named nX3k. The name says nothing about what it returns, so the tree and hierarchical layout code that walks child nodes is hard to read. Give it a descriptive name and update every caller.

In this file, two places walk a node's children through nX3k. The first is the loop that assigns each child its row from adapter.GetSubtreeMapping once the subtree width is known. The second is the stack traversal that pushes all children of a subtree root or bus node, and otherwise checks each grandchild with IsSubtreeRoot and IsBusNode. Elsewhere the same property is treated as "successors": it feeds OutDegree counts, GetChildren, neighbour providers and depth-first stacks. So renaming it to Successors describes what it already does. I am changing the name only, and the behaviour stays the same.

I am renaming the property itself rather than adding an alias, so no two names sit side by side for the same thing. That means every reference in the project has to move at once. Besides the files I know about, I still need to search for any remaining nX3k uses so the build doesn't break. No new test is needed. The existing layout tests should pass unchanged, because iteration order and contents are identical.